The ASN ERP upload controller mixes two jobs in one file: building the JSON parameters sent to the ERP, and writing ERP keys back after a call succeeds. SetErpkey, for the receiving notice, and SetAsnDetaiErpkey, for the purchase inbound bill, sit beside the parameter builders, which makes the file long and hard to review. The same mixing shows up in other receipt and allocation classes. The write-back logic should live apart from the push logic, grouped by responsibility. Callers, overrides and the data written must not change.

AsnServiceUploadController is already a partial class, so part of it can live elsewhere without changing how the type is declared. Right now this file holds two write-back methods. SetErpkey queries "PUR_ReceiveBill" by response code and stamps SourceKey and ErpNo on the Asn. It then matches each AsnDeliveryDetail to an ERP row and copies the entry id to every AsnDetail that shares the delivery line number. SetAsnDetaiErpkey queries "STK_InStock" and, inside a WMS transaction, sets ErpKey and ErpNoAttr1 on the Asn and ErpKey and SapVoucher on the single detail. It then copies the bill number and the detail's ErpKey onto the matching InvTransaction rows. Everything else in the file builds push parameters, for example the one that sets IsAutoSubmitAndAudit to "true".

The trouble is organisation, not behaviour. Reading ERP query results back is a different concern from assembling upload payloads, and keeping both in one file makes each harder to follow. I want to move both methods into their own part of the same partial class, grouped with the other write-back code. That is less invasive than pulling them into a new service type. Both methods are public virtual and are reached as members of AsnServiceUploadController. A separate class would break any caller that resolves the controller and any subclass that overrides them. Moving them within the partial class keeps the signatures, the virtual modifier and the member lookup as they are. SetAsnIqcInspectionErpkey stays in this file, because SetErpkey calls it as an ordinary member of the same class.

Other classes get the same treatment in this pass. InventoryAllocateUploadController and ByOrderCollectService are plain classes today, so they need the partial modifier before their members can be split out. The finished-goods write-back, SetFinishedInStockErpkey, also leaves its current file. In every case the relocated members have to keep their access levels. That includes the private helpers in the allocation controller, such as InvUploadErpAudit and PushDirectAllocate, which only work if they stay inside the same class. I also need to make sure the using directives the moved bodies depend on come with them: the transaction scope, IsolationLevel, and the ERP result types like PurReceiveBillRes and PuInStockBillRes.

I am keeping this step a pure relocation and leaving the logic alone. Some existing quirks deserve a separate look rather than a silent change during the move. SetAsnDetaiErpkey reads asnDel.FBillNo without a null check even though the line before it uses asnDel?. SetErpkey matches lines without a purchase order detail by gift flag, string-compared quantity and item code, and the first match wins. SetErpkey also calls SetAsnIqcInspectionErpkey whenever the lookup succeeds, even with zero rows.

Edge cases I must keep identical through the move. SetErpkey returns a dictionary covering every delivery line, with null for lines it did not match, and it returns that dictionary even when the ERP call fails. In SetAsnDetaiErpkey, the InvTransaction updates are only assigned on the objects in memory. Whether those rows are persisted depends on the caller, so the method has to stay unchanged for that to keep working.

Tests should pin down that the project still compiles with no duplicate-member or missing-member errors across the partial parts. They should check that a subclass override of SetErpkey or SetAsnDetaiErpkey still takes effect, and that a stubbed IErpUpload returning known rows produces the same SourceKey, ErpKey, ErpNo and SapVoucher values as before the move, including the null entries in the returned dictionary for unmatched lines.